In ScreenFBGold, the local that holds the instantiated setaverde marker has an unclear name, newerdo. The same kind of marker is spawned elsewhere under names like a or b. It should have a clear name, consistent with those other places, so the code is easier to read and maintain.

Today ScreenFBGold instantiates setaverde one unit in front of FBobj, using FBobj's rotation. It parents the copy to mainupgradescroll and then destroys its own gameObject so the reward can't be claimed twice in the scene. The only trouble is the local newerdo, whose meaning is unclear. The Upgradesscroll branches and the Heimdall marker code spawn similar "seta" objects into single-letter locals a and b. I want one readable name, seta, in all of these places.

This is a pure rename inside one method. The position, parenting and Destroy(gameObject) order stay exactly as they are. I keep the existing comment, though it mentions OAlienoriginal while the code instantiates setaverde, which probably deserves a separate look. There is nothing to test for behaviour. The file just needs to compile with no other reference to newerdo left in scope, and spawning the marker should still attach it under the scroll.